The menu's fade overlay does not behave reliably when a new fade starts while an older one is still running. Each new fade is supposed to cancel the previous one, but in practice it does not, so two tweens can drive `alpha` at once and the overlay flickers or ends at the wrong opacity. The same pattern appears in other scripts: bloom intensity fades and rectangle colour changes do not cancel their earlier tweens either. Overlapping transitions should always end with the most recent fade in control.

In the coroutine that ends the intro and in the scene-transition branches, `Menu` calls `DOTween.Kill(alpha)` right before `DOTween.To(() => alpha, x => alpha = x, ...)`. `alpha` is a float, so passing it as the kill target boxes a fresh object. The tweens created with `DOTween.To` also never set a target. Nothing ever matches, the kill does nothing, and the old tween keeps writing to `alpha` alongside the new one. This happens in every branch: the global_estado check with white or black `fondo_opaco`, the overworld case and the limbo case.

The fix is to give these tweens a stable reference-type target and kill by that same reference. For `Menu` that target is `this`. The generic getter/setter tween lets me attach it with `SetTarget(this)`, and `DOTween.Kill(this)` then finds it. Tagging with an ID string would also work, but a target is simpler and matches how shortcut tweens already work in DOTween. One side effect: `Kill(this)` also kills any other tween that targets this component. That seems probably fine, but I still need to check whether anything else in `Menu` tweens with `this` as its target.

The same bug exists elsewhere, so I'll apply the same pattern there. `Rectangulo.ChangeColor` kills by `_color` and should use `this`. The bloom fades in LimboController, EndingController, TriggerShowPuertaLimbo and PuertaGlobal kill by `bloom.intensity` and should use `bloom`. Tweens that have no kill before them still need the target set, so that later kills can find them. A test should start a fade and then start a second one partway through, and confirm the first is gone and the value settles at the second fade's end value.